Property records (Class_Immobilie) decide whether an asset is a hereditary building right (Erbbaurecht) by checking whether its type code starts with "20202". These checks call a string method directly on oVermVerb.Art and oVertrag.VArt. Those properties probably do not hold plain strings, so the checks fail to build or fail at runtime, especially on Mono. Loading, saving, changing, deleting, refreshing and the HTML summary of an Erbbaurecht property must all recognise the "20202" prefix again. Otherwise the linked contract, its payments and its deadlines are not handled with the property.

In Class_Immobilie, the same test runs in six places: oVermVerb.Art.StartsWith("20202") in five, and oVertrag.VArt.StartsWith("20202") in Daten_Aktualisieren. The code uses it to decide whether a property is an Erbbaurecht. When the load path sees it, it looks up the ID from Vertrag by ID__VermVerb. When saving a new record, it links oVertrag to oVP, oVermVerb and oDetailImmo. When changing or deleting, it also saves or removes oVertrag and oEinAus. During refresh it updates the end dates of standing orders. The HTML summary uses it to append the "Erbbaurecht" line with owner and Heimfall date.

The trouble is that StartsWith is called on a value that is probably not declared as String. If Art and VArt are numeric or typed as Object, the call either does not compile under a stricter setup or is late-bound and fails at runtime, because a boxed number has no StartsWith member. The other edits in the project point the same way: Format and Left are being written as Strings.Format and Strings.Left, and account names are being adjusted for Mono. That suggests the code is being made to build and run with a toolchain that resolves members less loosely. I still need to check the exact declared types of Art and VArt.

The smallest fix is to convert the value to text before the prefix test, using .ToString.StartsWith. That keeps the meaning of the test exactly as it is: "the code's text begins with 20202". The alternative would be to change the property types, or to compare numeric ranges. Either would touch the VermVerb and Vertrag classes and every other caller, and a range check could change which codes match. Explicit conversion fixes all six sites the same way and leaves everything else alone.

There are a few edge cases. If Art or VArt is Nothing, ToString throws, but the old StartsWith call on Nothing failed too, so this is no worse. I should confirm these properties are always set before the checks run. If the value is an integer, ToString produces plain digits, so the prefix test works. If it were a floating or decimal type, the current culture could affect the formatting, and I need to look at that. Daten_Aktualisieren reads oVertrag.VArt rather than oVermVerb.Art. It must get the same treatment so that all the paths agree about whether a record is an Erbbaurecht. I should also search the project for other StartsWith calls on these properties.

A test should cover one property whose type code begins with 20202 and one whose code does not. For the 20202 case it should check four things. Loading finds the contract ID. Saving a new record links and stores oVertrag and oEinAus. Deleting removes them. The summary contains "Erbbaurecht". For the other case, none of that contract handling should happen. A refresh on an Erbbaurecht contract with a Dynstart on or before today should also run without error.